The generic parameter on `PostAsync` in `BaseHttpService` is named in all caps, `RESPONSE`. That goes against the usual C# convention of a `T`-prefixed PascalCase name. It reads like a constant and looks out of place next to the rest of the code. It should follow the standard naming style, with no change in behaviour.

`PostAsync<RESPONSE>` declares a type parameter that is used in two places. One is the return type, `Task<RESPONSE>`. The other is the call to `JsonSerializer.Deserialize<RESPONSE>`, which runs on the response body with `_jsonOptions`. The body then checks the result against null. The all-caps name conflicts with the .NET guideline that type parameters are descriptive PascalCase names prefixed with `T`. I'm renaming it to `TResponse` in the declaration, the return type and the deserialize call. I'm not adding constraints or changing the signature in any other way.

The name of a type parameter is not part of a caller's contract. Callers pass the type explicitly, as in `PostAsync<Foo>(...)`, because it cannot be inferred from the arguments, so derived services do not need edits. It is still worth searching the file for any other uses of `RESPONSE`, for example in XML doc `typeparam` tags, so they don't go stale. No test needs to change. A plain build confirms the rename is consistent.